On the daily attendance form, when I pick a designation that has no employees and then type a different date, pressing Delete removes the wrong day's attendance. It deletes the attendance of the date the form opened on, not the date in the box, and still reports "Deleted successfully". Delete should act on the attendance of the date currently picked, whatever designation is selected. The form's date must be trusted, because a silent wrong-day deletion destroys data that is hard to notice and recover.

When the date or designation changes, the form reloads. It looks up the attendance master for the date in txtDate through AttendanceMasterIdGetByMonth, and the attendance rows for the selected designation through AttendenceViewAllByDesignationAndBranchId. It then clears dgvMaster. Only inside the branch where the designation query returns rows does it go on to use the attendance id, so strIdForEdit is probably assigned only there. With an empty designation that branch never runs. strIdForEdit keeps the id loaded for the starting date, and Delete then removes that record.

The fix is to set strIdForEdit straight after the lookup, before the designation check, from the first row of dtblAttendanceId. If there is no row, it becomes an empty string. The id then always follows the chosen date, whether or not the grid has anything to show. I prefer this to adding an else branch for the empty-designation case. Assigning it in one place removes the dependency on grid contents altogether, and any existing assignment inside the populated branch stays consistent with it. When no attendance exists for the date, the empty id should stop Delete from hitting a stale record. How Delete treats an empty id still needs a look.

A test should save attendance on two consecutive days for one employee and open the form with the current date on the first day. It then selects a freshly created designation with no employees, types the second date and clicks Delete. It asserts the prompts are exactly "Do you want to Delete?" then "Deleted successfully". It also checks that the first day's master row survives while the second day's is gone.